Branch membership by article path ("is this article the root or inside its branch?") is written out by hand in several places, as ordinal prefix checks on paths that end in "/". The copies can drift apart. We want one shared definition that every caller uses, so branch filtering behaves the same everywhere.

In СлужбаСмыслов, the method that collects article ids under the "куча" roots loads every Статья's Ид and Путь. It keeps a row when its path equals a root path or starts with it, using an ordinal StartsWith. A comment explains the reasoning: paths end in "/", so a root's path is a prefix only of paths in its own branch. The data code that skips shallower rows repeats the same rule with Item1.StartsWith, plus its own comment about the trailing slash. This is a single concept copied inline, and that is why I am pulling it into one place.

I'm adding Путь.ВходитВ(path, root) in CybeRio.Core, so this file needs a using for CybeRio.Core. The helper should match the current behaviour exactly: ordinal comparison, equality counts as membership, and it relies on paths ending in "/". The explanatory comments go into the helper instead of staying at each call site. Tests should cover a few cases: a root matches itself, a descendant matches, and a sibling whose name shares a prefix does not match (for example "/a/" against "/ab/"). They should also check that comparison stays ordinal and does not depend on culture.